On the FRM_COM01_001 screen, the footer shows F1 to F4 buttons with their labels even though the screen assigns them nothing. They are blank, do nothing, and confuse users. Pressing F4 in an input field should open that field's lookup, but the F4 key does not reach it. The unused F1–F4 buttons and labels should no longer appear, and F1–F4 presses should go to whatever control has focus.

Right now the constructor builds twelve footer buttons, btnF1 to btnF12, in a loop. Each one is placed in pnlFoot, and only the twelfth gets text ("終了"). A matching loop builds twelve "F1"…"F12" labels above them. All of them are visible, so F1 to F4 show up as empty buttons with captions. Function-key handling probably works through these buttons, so a visible F4 button takes the key before an input field's F4 lookup can act on it. That handling still needs a check. The smallest fix is to set Visible to (i >= 4) for both the buttons and the labels as they are created. A hidden button does not take its F key, so the keystroke falls through to the focused control. I want to keep creating the objects rather than skip them. btnF1 to btnF4 are still assigned from the array, and other code may refer to them. Leaving them out would mean null references.

I'll also add a comment explaining why F1–F4 are hidden. Anything else that sets Visible on those buttons later, such as shared footer logic, could undo this, so I need to look for that. The layout does not change: hidden buttons still hold their Location, so F5–F12 stay where they are. A test should check three things. F1–F4 buttons and labels are not visible. F5–F12 are still visible in the same positions. Pressing F4 in a field with a lookup opens that lookup and does not go to a footer button.